The generated attribute tables for the SAC measurement parameters in the DP_11_155C_0501_CSFxx device model build their PROFIBUS slot, access-right and default attributes with named constructor arguments such as slot:, isDeviceReadable: and UINT16fixedBitString:. Other parts of the same model pass these values by position only. Because of this, the file depends on the framework's parameter names and does not match the rest of the model. The same attributes should be built by position only, in the style the other files use. Every slot, index, flag and default value must stay exactly as it is today.

In this part of the model, each parameter's decorator array currently builds CommunicationConfigPROFIBUSSlotAttribute with named arguments: slot, index, useNameForCyclic and, in most entries, profileAmsType. DeviceReadableWritableAttribute is built with isDeviceReadable and isDeviceWritable. For meas_sac01_sac_sac_damped_unit, ConstantU16DefaultAttribute takes UINT16fixedBitString:34005. The other attributes in these arrays already take plain positional arguments: NoConstraintsAttribute, DependencyAttribute, ConstantEDDEnumeratedListAttribute and ConstantLabelAttribute. So the named form covers only these three attribute types.

The problem is the coupling. A named argument compiles only if the framework's constructor uses exactly that parameter name. An odd name like UINT16fixedBitString probably does not survive a rename on the framework side, and any rename would break this file even though the values are still correct. The sibling files in the model already use positional arguments. The cond03 attributes, for example, are built as CommunicationConfigPROFIBUSSlotAttribute((byte)(11), (byte)(140), false, (byte)(0)) and DeviceReadableWritableAttribute(true, false). The separate work on those files is adding global:: qualification, which this file already has. I want this file to match that style so the whole model depends only on argument order.

I considered adding the (byte) casts the cond03 file uses, but I will leave them out. Small integer literals such as 17 and 89 should convert to a byte parameter implicitly as constants, so the casts add noise without changing meaning. I should still confirm the parameter types when I build. I am also not touching DependencyAttribute or the label GUIDs. The comment above one of the arrays says the dependency path must change together with every other leaf, so editing it here would pull in unrelated work.

The main risk with positional arguments is getting the order wrong, since the compiler will not catch swapped values of the same type. The slot attribute takes slot, index, useNameForCyclic, profileAmsType in that order. The access attribute takes readable, then writable. Every entry here is readable and not writable, so the result must be true, false; swapping them would silently invert access rights. The cyclic flag and profileAmsType differ between entries: false with 0 for the range-begin entries, true with 4 for the measurement-status entries. Each must stay tied to its own slot and index. The entry at index 82 passes only three values and no profileAmsType. I will keep it at three arguments so it resolves to whichever overload or default it uses now, rather than writing in a value I cannot justify.

Nothing else in this file needs to change beyond these six arrays. The rest of the model is being brought to the same form, and any remaining named-argument uses elsewhere still need a look.

A test should build each affected parameter's attribute array and check the decoded values. That means slot 17 with indices 89, 82, 81, 108, 84 and 106, paired with their cyclic flag and profileAmsType as they are today. Every entry should be readable and not writable. The unit default should be 34005. The test should also confirm that the index-82 entry ends up with the same profile value it has now.